The recurrence rules editor in the record-editing view models still depends on the old DorneBex data-sync and MVVM namespaces. Those types are moving into Galsanex.Storage and Mvvm.Core, alongside the other view models being moved. The "no recurrence" choice is still tied to FrequencyType.None, the value that now has to come from the storage model's own frequency type. Until this is fixed, the editor may not build against the relocated model. It must keep offering, showing and saving the same frequency choices, and "None" must keep its current meaning everywhere.

The view model builds two lists of RecurranceFrequencyOption depending on context, and both start with a None entry. It treats a missing RecurrancePattern, or a pattern whose Frequency is None, as that first option. It returns no summary text when the selected option is None, and it skips creating the recurrence on save when the selection is None. Every one of those decisions compares against FrequencyType.None. The hourly, daily, weekly and monthly options use FrequencyType values the same way.

The surrounding view models are being moved off DorneBex.DataSync.Model, its Mutable and Query sub-namespaces, and DorneBex.Mvvm.Notification. They are moving to Galsanex.Storage.Model, Galsanex.Storage.Model.Mutable, Galsanex.Storage.Model.Query and Mvvm.Core.Notification. They also pick up Galsanex.Model, Galsanex.Storage.Model.TraitData and Mvvm.Core.ViewModel next to the existing DorneBex.Mvvm.ViewModel import. This file needs the same import set so the types it uses from the moved namespaces resolve from their new homes. I am keeping the DorneBex.DataSync.Model and DorneBex.Mvvm.ViewModel imports on the same lines, as the sibling files do, for anything that has not moved yet.

The None value is the part that does not follow from the imports alone. I am referring to it as RecurrenceFrequency.None, probably a storage-model type that now owns the concept of "no recurrence". I am not converting the whole frequency list, because the other values still come from FrequencyType. I am touching only the None sites: the two option lists, the null-or-None check on RecurrancePattern, the summary switch arm, and the save guard. One thing still needs a look. RecurranceFrequencyOption's constructor, its FrequencyOption property and RecurrancePattern.Frequency must accept RecurrenceFrequency.None alongside FrequencyType values. If they do not, the switch arms and equality checks will not compile, or will quietly never match.

The edge cases all follow from None being special. A pattern that is null must still select the first option. An existing pattern whose frequency is None must also select it and not fall through to a search that finds no option. The summary must stay null for None so no empty sentence shows, and the save path must still do nothing for None even when a date is set. The spelling difference between the recurrence and recurrance names is existing naming; I am not renaming the public members in this change.

Tests should cover each None path. A null pattern and a None-frequency pattern should both yield the first option with a null summary. Saving with None selected should create no recurrence. The hourly, daily, weekly and monthly options should still produce their formatted summaries and be chosen for matching patterns. A build of the whole project will also confirm that the other changed view models and this file agree on where the moved types now live.